The layout packs nodes too tightly. Each node is padded by only half a margin in total, not half a margin on each side, so neighbouring nodes end up closer than the configured gap. The fallback vertical stacking adds no gap at all between nodes. Spacing should match the configured margins in both paths.

Right now each node's enlarged bounds are its width plus margins.Width / 2 and its height plus margins.Height / 2. The comment says two neighbours together add one full gap, but that only works if the half-margin lands on both sides of each node. As written, with margins of 10, a 40-wide node grows to 45, so the distance between two packed nodes is half the intended gap. The stacking branch that sets coupleTemp.Bounds has a similar problem: it advances yPos by the node height alone. The nodes touch, even though the point is probably built from a margins.Height / 2 offset, as in the companion WPF code.

The fix is to pad each node by the full margin on each axis, which is half a gap per side, and to add margins.Height to yPos after each stacked node. I am not changing the later top-left offset, so the half-margin origin shift stays consistent. The WPF layout class has the same formulas and needs the same two edits, with its 100x50 example comment updated to 120x60. A test should check that two adjacent packed nodes end up exactly margins.Width apart horizontally. It should also check that consecutive stacked nodes differ in Y by height plus margins.Height. Zero margins should leave the layout unchanged.